The flight scene does not yet behave like a real airfield. Planes start high above the runway, and the ground does not hold a vehicle up, so nothing can stand, roll, land or crash on it. The helicopter has no helipad that charges it, and damage is not repaired where a vehicle lands. Motors make no sound, and the pilot's chosen colour is not shown on the vehicle. I want a vehicle picked in the menu to start on its home and take off from there. It should land on its wheels, crash at the ground's surface, be repaired and recharged on its pad, and sound its engine. The tests must prove all of this end to end.

Today the flight tests rely on a scene where the trainer spawns in mid-air and the ground only answers raycasts. The crash test therefore just throttles up for two seconds, holds full nose-down pitch for 1.2 seconds and waits for health to reach zero. The respawn checks compare the vehicle's own transform position with the home spawn. A separate test bolts an energy receiver onto the trainer prefab. It then builds a charging pad floating at y = 40 and parks the plane on it with gravity off. None of that fits a world with a solid ground, vehicles standing on landing gear and a helipad with a real charging pad.

With the ground solid, the trainer now starts on the runway, so fixed timings no longer produce a crash. I have it climb with -0.5 pitch until it is above y = 100. Then it noses down until forward.y drops below -0.5, or until it has already crashed, since a steep pull could hit the ground first. After that it waits for the destruction itself. I capture the position through onVehicleDestroyed rather than polling health. That lets me assert the crash happens at the surface, with y between 0 and 9 (the plane's length), and not through the ground. Because the spawn point now sits under the gear, the vehicle's transform rests above the home's spawn position. The respawn checks should probably compare spawnTransform with HomeSpawn instead.

Landing gear touching a pad now repairs the vehicle, and that has knock-on effects. Rig.Hold kinematically lifts a vehicle somewhere. It needs to run long enough that any repair from the pad it just left has ended, so I raise its wait from 0.1 to 0.5 seconds. In the repair-pickup test, both planes still sit on the runway when they take 50 damage, so the runway's pad would heal them and break the exact-health assertions. I move them well off the runway first, at y = 200.

The hand-built charging-pad test is now redundant and misleading, because the prefab carries its own receiver and the helipad has a real charging pad. I drop it and cover charging in a test that starts from the menu. That test flies the helicopter up past y = 40 so the battery drains, then cuts throttle for a hard landing. The landing must damage it without destroying it. It must still be active, within 15 units of the helipad, and recharged to capacity. Health must rise within a second and eventually reach maxHealth.

New tests should drive the real menu path. The path runs single player, then scenario, realistic or arcade mode, the vehicle chosen by cycling NextItemButton, Play, and the pause panel's play button. The helicopter test checks that the painted body's material matches the pilot's chosen colour and is not white. It then checks the helicopter rests on the helipad, climbs past y = 20, moves forward in z under pitch, and turns between 20 and 180 degrees under yaw. The plane test checks that the plane starts grounded at the runway home on its wheels. It must reach speed at a height of 1.9 to 3 units, leave home with every wheel off the ground, and return home at rest with onVehicleAtHome reporting true.

For sound, the trainer test should pin down that the PropellerEngineSoundController's idle loop is silent before arming. At full throttle both idle and high loops must be playing, with the high loop louder than idle. Dropping to 0.3 throttle must lower both the high loop's pitch and its volume. That matches the cross-fade, which scales highSource volume by throttle and lerps pitch between idlePitch and highPitch.